Selecting every object of one kind at once still fails: the call that should make all objects of a tag (optionally only those with a given name) the player's targets throws a not-implemented error. This matters now because the game, station and grave levels are being wired up with asteroids, crates, NPC and pirate ships and warp gates in space. The wanted outcome is that this call fills the target lists with every live matching object and its label, in the same label form an object's own shift-click would add.

Right now `targetAll(tag, name)` in GLOBAL_VARS just throws NotImplementedException, so any caller that wants to target a whole group would crash. The target state lives in two parallel stacks, ALL_TARGETS holding the GameObjects and ALL_TARGETS_name holding a comma-joined "name,type,id,sprite" label per object. The objects' own shift-click handlers probably build those labels from their script fields, so the group version has to produce the same strings or the HUD's lists will disagree.

My plan is to clear both stacks, walk GameObject.FindGameObjectsWithTag(tag), and build the label from whichever known component the object carries. The candidates are SCRIPT_asteroid, SCRIPT_crate, SCRIPT_npc_ship, SCRIPT_pirate_ship and SCRIPT_warpgate. Each has its own field names. An NPC's sprite comes from DB_SHIP_npc_sprite indexed by SHIP_id, and a gate uses the literal type "Warp Gate". I am choosing per-component checks over a shared interface because these scripts share no base type, and adding one would touch many files for one caller. Objects with none of those scripts get no label and are skipped.

The name filter applies only when name is non-empty. It compares against the first comma field of the label, so a name that itself contains a comma would never match. That is an acceptable limit. Both stacks must get one push per kept object so they stay aligned. A test should cover these cases: an empty name keeps every labelled object of the tag; a given name keeps only exact first-field matches; untagged or unlabelled objects are left out; and the two stacks have equal length with matching labels.